When the interpreter runs against hardware (not simulator mode) and stdin ends right after "-gdb-exit", the process should end the same way it does in the simulator, with exit code 255. Scripts that pipe commands and close input depend on this.

The background task in the interpreter reads stdin while ContinueInterpret is true and passes every ReadLine result to AddCommandLine. At end of input, ReadLine keeps returning null, so the task keeps queuing nulls for as long as the flag stays set. The comment says a single null is what breaks the main loop. A flood of them probably disturbs how the process shuts down after "-gdb-exit" when a real connection is open. I will break out of the reader loop right after queuing the first null. That keeps the main loop's existing end-of-input signal as it is. I prefer this to teaching the main loop to tolerate repeated nulls, because the extra nulls are never needed.

In the test, the fake MT proxy only accepts and closes connections. I send "-file-exec-and-symbols prog.elf" and "-gdb-exit" in one write, then close stdin. I do not wait for any reply, so Send must accept a null UNTIL and skip WaitFor. The test pins down that Close(5000) returns 255.